StoreMyCharactersScene still carries placeholder local names in several methods: a generic `obj` in the drag-panel alignment and the selection loop, numbered names like `smc2` and `smc3` for the character card components, a misspelled `partcleSystems` array, and `eventId2`/`attributes2` in the insufficient-coins purchase flow. These names say nothing about what the variables hold, which makes the selection logic and the analytics logging harder to follow and review. The wanted outcome is that these locals read clearly for what they represent, with no change at all to behaviour, UI text or the logged analytics events.

The scene class works with a list of character card objects, m_MyCharactersList. In AlignDragpanelTo it takes the card at charIndex, reads the x size of its BoxCollider, and sets the drag panel's local x to minus that width times the index, keeping y and z. In the selection path it loops over every card to find the one whose m_BuySticker is enabled and shows the "tag_selected" sprite. It disables that sticker, sets the status label back to "Select", and stops at the first match. It then marks m_SelectedCharacterObj's card as selected. Elsewhere it starts every ParticleSystem under m_Particles, and after a coin purchase it logs a "Store-InsufficientCoins-Buy" event with VIA, ET, EN and CL attributes.

The logic is fine. The problem is readability. `obj` is used in two places where the object is always a character card. `smc2` and `smc3` are numbered leftovers that tell the reader nothing. The numbers also hint at earlier variables that may no longer exist in that scope. `partcleSystems` is misspelled. `eventId2` and `attributes2` suggest a first event in the same method that the reader then has to go looking for.

My plan is to name locals by role. `cardObject` is the GameObject, `card` is the StoreUIMyCharacter component inside the loop, and `selectedCard` is the newly chosen one. Keeping `card` and `selectedCard` distinct matters here. Both are live in the same method, and the difference between them is exactly what the block is about: clear the old tag, set the new one. For the event I use `buyEventId` and `buyAttributes`, which describe what is logged rather than where it sits in the method. I am not pulling the logging into a helper, even though the "Avatar-Change" block nearby follows a similar pattern. That would be a structural change with its own risk, and the job here is naming only.

For the particle array, fixing the spelling would work, but the array is used only as the loop source. Inlining GetComponentsInChildren into the foreach removes the name altogether. It is still called once, because a foreach evaluates its collection expression a single time, so nothing changes in behaviour or allocation.

Edge cases are about scoping. `cardObject` is declared in two different methods, so they cannot clash. In the selection method I need to check that `card` and `selectedCard` do not shadow a field or an outer local. C# rejects a local that shadows an enclosing local, so the compiler will catch any collision with an outer local, though not with a field. I also need to check that `buyEventId` and `buyAttributes` do not already exist in the coin purchase method. The old `2` suffix suggests an `eventId`/`attributes` pair may live there, and my names must stay distinct from those. No other files refer to these locals, so nothing outside this class needs to change.

For verification, behaviour must stay identical. Selecting a card should leave exactly one card tagged "tag_selected" with the label "Selected", and the previous one should read "Select". Aligning to an index should place the panel at minus the collider width times that index. The particle effect should play every child system. The insufficient-coins purchase should still log "Store-InsufficientCoins-Buy" with the same four attribute keys and values. A clean compile plus a manual pass through selection and purchase in the editor should confirm it.